Extension source that the cache server compiles is mangled before compilation. A trailing `//` comment after code, a `using (...)` statement inside a method, or a stray `using` without a semicolon can break the extension or the server's handling of it. Such extensions should compile and work, and an unfinished one should simply be left out while the others still load.

Today the preprocessing drops lines that start with `//` but joins the rest with `builder.Append`, with no line breaks. A comment after code, such as `Filter(...) // the name on the first line`, then comments out everything that follows. The using extractor is also naive. It loops while `source.Contains("using")`, takes `IndexOf("using")` and cuts up to the next `;`. So a `using (var reader = ...)` statement in a method body is pulled out as if it were a directive, and so is any identifier that contains "using". When there is no `;` after the match, as in `nonsense using }`, `IndexOf` returns -1 and the following `Substring` probably throws instead of just failing that extension.

I'll keep line breaks with `AppendLine`, so a trailing comment ends at its own line. I'll also match only real directives: `using`, a dotted name, an optional `= alias`, then `;`. That is a static `Regex` used both for the loop condition and for the index. I'd rather keep the existing cut-at-semicolon loop than rewrite it into a parser, since the regex already guarantees that a `;` follows the match. I'll also guard against a null `source`.

Tests should add a "careful" extension that has a trailing comment and a `using` statement and check that it is listed after "older" and "named". It should return only "bob" for the input "bob\nann". An unfinished extension should be left out without disturbing the rest.